The gameplay scripts still fetch components through the old untyped lookup: they pass a typeof argument and then cast the result by hand. This is verbose, noisy and easy to get wrong. Switch these accesses to Unity's typed component lookup across the scripts without changing any gameplay behaviour.

In this trigger's update, once the hinder object's Rigidbody is no longer kinematic, the code does three things. It slerps the player's Rigidbody rotation toward Euler(xRo, y, z) by Time.deltaTime * smooth. It sets the player's cameramover speed to addSpeed. It enables its own deactivate component. Each of these component lookups calls GetComponent(typeof(X)) and then wraps the result in an explicit cast. The generic GetComponent<X>() returns the same component already typed, so I can swap the casts out one for one and leave the logic alone.

I'm not going to cache the components in fields. That would be a separate change, and it carries a risk if components get added after Start. The same cast pattern shows up in the other triggers, the hinder, getSpeed, cameramover, the death scripts and elsewhere, so I'll convert all of them together. A missing component still gives null and the same exception on dereference. A quick play-through should show the same rotation, speed changes and deactivation as before.